The test summaries in the Evolution.Tests project open with bare codes such as "J51/J52:", "J53:", "J54:", "J55:" and "J56:", and sometimes carry them in parentheses ("(J20)", "(J40-J44)"). These codes mean nothing to anyone reading the tests and add noise to every summary. Please remove these tags from the test documentation so that each summary stands on its own as a plain description of what the test checks. The sentences should still read naturally once the tag is gone. The tests' behaviour and assertions should not change at all.

In this test file, each location test's XML summary begins with a tag. The globe and map-button test starts with "J51/J52:". The explorer-points test starts with "J53:". TheBotsWalkTheirZone starts with "J55:", AnAnomalyComesAndIsCollected with "J56:", and the assault-interface test with "J54:". These tags point at nothing the project defines, so a reader gets no value from them. Each sentence already says what the test checks without the tag.

The fix is purely textual. I drop the tag and its colon, then capitalise the next word so the sentence still reads properly, so "the map button" becomes "The map button" and "when the base's assault" becomes "When". I could instead turn each tag into a short explanatory phrase, but there is nothing to expand it into, so removing it is cleaner. I also keep the rest of each sentence, the 90 s interval and the loot amounts, exactly as they are.

The same tags appear in the other test files, and they need the same edit so the project ends up consistent. In the barracks and production summaries they sit in parentheses, and there I remove the parenthesised code along with its leading space. In the shop screens summary the tag is a range in parentheses. In the assault and event summaries "J56 bonuses:" and "J56 sabotage, capture and overlord:" keep their topic words as "Bonuses:" and "Sabotage, capture and overlord:". After the edit I would search the tests for any leftover "J" plus digits pattern. No test behaviour changes, so no new test is needed. The existing tests should still build and pass, since only comments are touched.